The service code that runs stored procedures no longer builds cleanly against the shared stored-procedure helper. Every call here passes the command by parameter name, as `sqlCmd:`, but that name is no longer guaranteed to match the helper's signature. Other services, which use names like `command:`, hit the same problem. These call sites should compile whatever the helper calls its command parameter, and they should keep exactly the same runtime behaviour. The plan, rule, client and user-count operations, and the output values read back afterwards, must work as they do today.

Each data-access method in this class follows the same pattern. It builds a SqlCommand, attaches input, output and return-value SqlParameters, and then hands the command to ExecuteStoredProcedure using the named argument `sqlCmd:`. After the call it reads the parameter values. Examples are the return value for the plan rule id, `@o_uniqueEntityName`, `x_xmlData`, `@o_errString`, `@o_xmlClients` and `@o_usersCount`. It converts them with Convert.ToInt32, CVWebUtil.ConvertToType or the XML decoders. The only thing tying these call sites to the helper's signature is the literal parameter name `sqlCmd`.

That coupling is the problem. The helper's parameter name is probably being changed or unified elsewhere. A sibling service calls the same method as `command:`, so the two spellings already disagree, and any call that names the wrong one fails to compile. The same kind of drift also hits the logger: in that sibling, the named arguments `method:` and `lineNumber:` on Logger.Write are being replaced with `__lM:` and `__lN:`. The purpose of those names is unclear to me, but the lesson is the same. A named argument breaks whenever the callee renames a parameter.

I could rename every `sqlCmd:` to whatever the helper now uses. That would reintroduce the same fragility, and it would force me to pick one spelling when the codebase already shows two. ExecuteStoredProcedure is called with exactly one argument here, and that argument is clearly the command. Passing it positionally loses no readability and binds to the first parameter whatever that parameter is called. So the plan is to drop the name at every call site in this class: sqlCmd1 in the plan-rule method, and sqlCmd or cmd everywhere else.

The one risk with positional arguments is overload resolution. A named argument can steer the compiler toward a specific overload. A positional one picks whichever overload best accepts a SqlCommand as its first argument. I still need to check the helper's overloads. If there were another overload whose first parameter also accepts a SqlCommand, or one with optional trailing parameters, a positional call could bind differently from today. The other thing to confirm is that the helper runs synchronously on the same command, so the output parameters are populated when they are read. Nothing about how the values are read or converted changes. In the unique-name method, the comment says a non-blank source lets the procedure's output replace the GUID fallback completely, and that behaviour remains as it is now.

Beyond this class, the same edit belongs in every service that calls ExecuteStoredProcedure by name, and the sibling file is already doing it. I should also search this class for any other named-argument calls into helpers whose signatures are moving, especially Logger.Write. Any such call would break in the same way.

Compilation is the main check, and a test should pin down that the behaviour is preserved. For at least one method with output parameters, for example the user-count query, the plan-creation path returning planId and errCode, or the unique-name lookup, the test should execute against a test database or a substituted helper. It should assert that the values read after the call are the ones the procedure set. That confirms the positional call still reaches the same overload and that the output parameters are still populated.